The tray icon shows network state: the active icon when the link is up and the "no" icon when it is down. After a blink ends, or when a blink toggle returns to the "on" frame, the icon always goes back to the active image, even when the network is down. The tray then tells the user they are connected when they are not. A blink that starts while another is still running also misbehaves, because its timers seem to fire too often. When a blink finishes, the icon should show the true network state. Repeated blink requests should simply restart the blink.

Today the network status message sets notifyIcon1.Icon to iconActive when the value is "1" and to iconInactive when it is "0". Nothing remembers which of these is current. The blink machinery also writes the icon. The small-timer toggle sets iconActive whenever Tag is "NO", and the big-timer stop handler ends by setting iconActive. Both code paths therefore overwrite the real state. I'll keep a field that holds the current network icon. The startup code and both status branches set it together with the tray icon, and the two blink paths restore from it instead of from iconActive. This is less error-prone than re-reading state from elsewhere or passing the state into the blink, because every write to the network icon then goes through one assignment.

The blink start method adds the Elapsed handlers to bigBlinkTimer and smallBlinkTimer every time it runs. The stop handler removes them only once. If a second blink is requested while one is running, the smallBlinkTimer handler is subscribed twice. Each tick then runs the toggle twice, and the effects probably cancel out. At stop, one subscription stays attached to each timer. Unsubscribing before subscribing in the start method is idempotent and keeps exactly one handler on each timer. A mid-blink request then just resets the interval and starts the timers again. The removal works with a new delegate instance because delegate equality compares target and method.

One edge case is a status change that arrives during a blink. The field updates at once, and the end of the blink lands on the new state. The status write itself can be overwritten by the next toggle tick, but the final icon is correct. A test should cover several cases. With the state set to "0" and a blink run to completion, the icon should be iconInactive. With "1", it should be iconActive. Two blink requests in a row should still toggle visibly, and after stop no handler should remain. I should also check whether anything else writes iconActive directly.